The shared UI and common libraries, and the custom controls in FennoRel, no longer use the LorvaDex names. The MF Investments form (CFrmMFInvestments) still imports the old namespaces and declares its labels, buttons and date picker with the old control class names, so it no longer builds against the current libraries. The form needs to compile again and behave exactly as before: the same footnotes, print and preview titles, and Excel export heading. The other forms being moved onto the new names need the same treatment, so the whole UI project builds as one again.

Right now CFrmMFInvestments imports LorvaDex_UI and LorvaDex_Common. It declares its labels as CLorvaDexLabel, its buttons as CLorvaDexButton and the date picker as CLorvaDexDateTimePicker. InitializeComponent builds those controls with fully qualified FennoRel names. The form also reaches into frmUIBase through the fully qualified LorvaDex_UI prefix. It writes m_strMFInvestmentsFootNotes when it loads data, reads that value back in print and print preview, and sets m_strExportToExcelTitle before export. Once the libraries carry the new TickerPlant names, every one of these references breaks, and the form stops compiling.

The root cause is purely a rename in the libraries. So the fix is to point each reference at TickerPlant_UI, TickerPlant_Common, CTickerPlantLabel, CTickerPlantButton and CTickerPlantDateTimePicker. No logic changes.

I could shorten the work with using aliases that map the old names onto the new ones, or ask for shim types under the old names. But the sibling forms (the Bombay Metal Exchange, Cotton Association and LME report windows) are being moved onto the new names directly. Aliases here would leave this one form as the odd one out and hide the old names from future searches. A straight rename keeps the codebase consistent. It also keeps the Windows Forms designer working, because the designer reads the type names in InitializeComponent literally.

Not everything moves. CLorvaDexTextBoxCaps keeps its name in the sibling forms too, so I leave m_TxtBoxSelectedDate as it is. I still need to confirm that FennoRel really exposes that class under the old name. The same applies to CLorvaDexLMEReport, which the LME form still uses under TickerPlant_Common. I also keep the field name cLorvaDexLabel1. It is only an identifier, and the designer code and probably the form's resources refer to it by that name, so renaming it adds risk and no benefit.

This file's own namespace, SelveLor, stays as it is. The sibling forms are being moved into TickerPlant_UI, so I need to check whether anything locates this form by its namespace before deciding to leave it alone. The static footnote strings and the "CFrmMFInvestments" export title are assigned the same text as before, only through the new qualified prefix. That means print, preview and export should produce identical output.

The main check is that the project builds with the new library references and the designer still opens the form. Beyond that, a manual or automated test should open the form and load data for a date. It should confirm three things: the footnote text box and the frmUIBase static both hold the SEBI source line, with the database footnotes in front when they are present; print preview passes that footnote through; and export sets the "CFrmMFInvestments" title. Clicking the date button, the apply button and the date picker should still raise the same handlers, which shows the renamed control classes are wired up the way the old ones were.